When a 3D object is loaded from the parsed path data, the code that reads its position, rotation and scale is hard to follow. The vector holding the rotation angles is named as if it were a local position, so anyone reading or debugging it can easily misread what the value means. The repeated component parsing is also more roundabout than it needs to be. Please tidy this block so each value's name says what it is, with the loaded object still ending up in the same place, with the same rotation and the same scale.

In the 3D branch, the fourth field of the entry is split on ";,;" into A_3D. Index 1 holds position, index 2 scale, and index 3 the values passed to MyObj.transform.Rotate after localEulerAngles is reset to zero. Each is read by splitting on a comma and calling float.Parse with CultureInfo.InvariantCulture. The value from index 3 is stored in LPos and printed, but it is only ever used as rotation angles, never as a position. That name is the main thing wrong: a reader would expect it to go to localPosition, and the real position is already Pos, so two "positions" appear side by side.

I'm renaming LPos to Rotation and updating its print call and its use in Rotate. The name clashes with no other identifier in this block. Since it is a local Vector3 it won't conflict with transform.rotation either, because case and scope differ.

I'm also replacing Split(',').GetValue(n).ToString() with plain indexing, Split(',')[n], for position, rotation and scale. The array holds strings, so GetValue returns the string typed as object, which ToString then turns back into the same string. Indexing returns that string directly and reads more clearly. If a triple has too few parts, both forms throw IndexOutOfRangeException, so error behaviour stays the same. Invariant culture parsing, Trim, and dividing scale by 10.0f also stay the same. I'm keeping the split done once per component, like now, rather than caching the split arrays in locals. That keeps this a small, easy-to-review change. Caching would tidy things further but touches more lines than the rename calls for.

Nothing outside this block should refer to LPos, since it is a local, though a quick search is worth doing. To check, I'd load a sample 3D entry with known position, rotation and scale triples, including negative and fractional values such as "1.5,-2,0.25". Then I'd confirm that localPosition, the rotation produced by Rotate, and localScale (each component divided by ten) match what the current code gives. I'd also confirm that the printed Pos and Rotation values look right in the console.